The shared common library has been renamed. Its namespace is now ZalteLinCommon instead of VinitySoftCommon, and DBaseVSOFT is now DBaseRENTAREL. The Tool_Asset_Manager sources still refer to the old names, so they no longer build against the library. The app needs to compile and behave exactly as before.

This file imports VinitySoftCommon. It checks DBaseVSOFT.taxe1Applicable and DBaseVSOFT.taxe2Applicable to decide whether chkShowTaxes is shown. When neither tax applies, the box is hidden and unchecked, and that unchecked state is what gets saved on unload. With the library renamed, both the using directive and the class reference break. The fix is a straight rename to ZalteLinCommon and DBaseRENTAREL, keeping the same member names and the same condition. I don't want a namespace alias or shim, because it would keep the old name alive and hide the rename.

The same rename touches many other files in the project. They have using directives, fully qualified forms such as VinitySoftCommon.DBaseVSOFT.rcLabelUDF1_CO and VinitySoftCommon.Traduction, and references to TablesVSOFT, which becomes TablesRENTAREL. I'll search the whole project for leftover old identifiers, including in XAML. Some strings, like the rcVinitySoftID_TAM database column, are data names, not code, and stay untouched. Passing tests means a clean build and the tax checkbox being hidden when neither tax is applicable.